The base camp scene has no main camera the game can drive. There is nothing to centre the view on a point, zoom it, or send it back afterwards, and nothing stops it drifting off the camp or zooming past sane limits. We need a camera that stays inside the camp's area and zoom range unless a caller deliberately lets it leave. Focusing should be undoable, and moving should keep the current zoom. A test should lock this behaviour in.

I'm adding a CameraBoxedZoom component and binding it in the base camp installer under the id "mainCamera". The test harness has to build it on an object tagged MainCamera, so Camera.main resolves to the same camera. The test then checks the rules I care about. With the default box of -50 to 50 and a minZoom of 3, focusing on (100, 5) at zoom 1 over half a second must end at (50, 5) with size 3. The start z must be kept, because FocusOnPoint copies z from the current position. Focusing again unboxed with duration 0 must land straight on x 100. That means a zero duration has to apply the position at once, not wait for an engine step.

The tricky edge is what gets reverted. Every FocusOnPoint overwrites the remembered position and zoom, so after the second focus the revert should return to (50, 5) with size 3, not to the original start. MoveTo to (0, -80) must clamp y to -50 and leave the size at 3. Each new tween kills the running one, so the instant moves can't be overwritten by a stale tween.